The HUD needle component is meant to be reused for gauges other than airspeed, such as altitude, but today it assumes every needle has cruise and danger speed markers and a low-speed alert. A needle without those markers fails during setup and on every value update. Non-airspeed needles should simply rotate, with no markers and no alert.

At startup, HudInstrumentNeedle normalizes the rotation axis, stores the initial local rotation, and then calls SetValues on _cruiseSpeed and _dangerSpeed with the selected airplane and the angle and value ranges. The update path compares instrumentValue against the airplane's CruiseSpeedStart and altitude > 10f, then plays or resets _alertTween. All of this assumes the markers are assigned. On a needle without them, the SetValues call fails with a null reference. The update path is also wrong there: a non-speed value can fall below CruiseSpeedStart and trigger the alert.

I'm treating a missing _cruiseSpeed as the sign that a needle is not the airspeed one, instead of adding a separate flag. Setup returns early once the shared rotation state is ready. Both alert branches check _cruiseSpeed first, so _alertTween is never touched on other needles. This assumes _dangerSpeed and _alertTween are only wired on the airspeed needle, which still needs a look in the prefabs. I should also check whether the rotation code that follows is affected. A test should confirm that a needle without markers rotates without errors and never plays the alert, and that the airspeed needle behaves as it does now.